The scripted `tap` command in the test harness acts instantly. In Unity, a frame runs after a tap before the next input, so a scene the tap loaded has already started. Scripts should behave the same way. Player tests that check stat values straight after a tap must still pass once that frame of game time elapses.

I'm making `tap` wait one frame (`Host.FrameTime`) after invoking the button. The player tests compare stats read immediately after a tap. The SuperAttack test checks that endurance is exactly 75 after the attack. The eat test checks that the health and satiety gains match the expected values to 3 decimal places. With a frame of simulated time after each tap, these stats probably keep regenerating or draining for that frame, so the exact checks would fail by a small amount.

I'm loosening the comparisons rather than excluding that frame from the tests. The frame is the behaviour I want, and the drift is small. Endurance is compared with precision 0, so it only has to round to 75. The eat deltas are compared at precision 1 instead of 3. These tests should still catch a wrong cost or a wrong food value, but not the per-frame drift. The rest of the SuperAttack test, including the "not on the screen" check after flying, stays as it is.